On Mono, clicking the stage data grid in the FL3DDat2 window leaves keyboard focus on the button last pressed, for example after 設定. Typing then goes nowhere until something else moves the focus. A click on the grid should give it the keyboard, as it does on Windows.

Today DataGrid1_MouseUp only sets KdataChange and Kchange, so that mouse edits count as changes when Button1 stores. It never touches focus. On Windows the click itself focuses the grid. Under Mono the focus probably stays on whichever button was used last, so the user's keystrokes go to that button and not to the cells. The smallest fix is to call DataGrid1.Focus() at the top of the MouseUp handler. That handler already runs on every click, and the flags it sets stay as they are. Focusing in MouseDown might also work, but MouseUp is where the click is already treated as an edit. Calling Focus when the grid already has focus should be harmless on Windows.

For the test, I set up a mesh with Koption(2) = 1 and show FL3DDat2. I focus Button1 and pump events. Then I invoke the private DataGrid1_MouseUp through reflection with null arguments, which works because the handler does not read sender or e. Finally I assert that DataGrid1 is focused and close the forms.